The Movie Notes button on the Blu-ray player screen does nothing: clicking it neither shows a popup nor reports an error. It should open the movie notes on the movie of the disc now in the player. The lookup must not freeze the UI, and it should show the usual error messages when the player or the movie service fails.

OnMovieNote is an empty handler at the moment, so the command it backs has no effect. The data comes from two places. The player supplies the disc's video id through bdDevice.BdManager.GetBDVideoID(). The movie-notes service then maps that id to a movie through the MediaHub data provider's GetMovieByDisc. Both are blocking network calls. I'll queue them on threadPoolManager and start them with RunByName, the way other pooled work here is probably done, and wrap them in LoadingRise and LoadingHide so the spinner shows while they run. Only the view model and the popup are built back on MainDispatcher. The MovieNoteViewModel is given the same provider, so later searches reuse it.

For errors, an IvyCoreException from the player goes to MessageDialogForException, and anything else shows the NotSupport error. LoadingHide sits in a finally block so the spinner can't get stuck. A test should pin down the part that needs no WPF: for each connected device, GetMovieByDisc called with the player's video id returns the expected title.